The rotating sign never moves. Its start script always replaces any end points given to it with the sign's own transform, so designers cannot set where it travels. Endpoints set in the Inspector should be respected, and the test scene's sign should move between two real points.

Right now `rotate.Start` assigns `a` and `b` to `gameObject.transform` no matter what, then lerps between them. Any Inspector or scripted values are lost, so the lerp goes from the sign to itself and the sign stays put. The fix is to fall back to the own transform only when `a` or `b` is null. I am not dropping the fallback altogether. A sign with no endpoints would then throw on `a.position`, and keeping the old behaviour for that case means unconfigured signs still sit still.

The harness program builds the scene, but it never gives the sign endpoints, so nothing there would exercise the new path. I'll add two marker objects, `Sign_From` at (0,0,5) and `Sign_To` at (25,0,5), and assign their transforms. The test should check that the configured sign's reported position moves to somewhere between those ends, for example the printed "Rotating_Sign at (1.00, 0.00, 5.00)". A separate unassigned `rotate` at (5,0,5) should stay exactly where it is after `Play`.